Trouble-checking in the TroubleUI step still reads and writes the shared "trigger is playing" flag through the old MotionPara holder. Other trigger scripts (object selection, material swap, mouse-down and drag) are moving that shared state into the motion platform's data class. TroubleUI must move with them. Otherwise it sets a flag the rest of the pipeline no longer watches, and the step either never completes or reports the wrong state to the exercise tips. After this work, TroubleUI should end steps and report to ExerciseTips through the same state every other trigger uses.

TroubleUI ends a trouble-check step in several places. There is a scoring branch that logs "当前操作不得分", and there are practice branches that add currentOBJName to TroubleManager.checkedTroubleList. Each of these clears MotionPara.triggerPlay and calls QuitCheckTroubleTrigger. Where the practice branches apply, they also call StartExerciseTips(!MotionPara.triggerPlay) on the ExerciseTips component of FuncPara.Main_GameObject. The same pattern repeats in about three nearly identical blocks.

The sibling triggers (SelectObjByNameTrigger, ClickChangeMatsTrigger, MouseDownTrigger) are switching to MotionPlatformData in the Motion.MotionPlatform namespace for triggerPlay, shouldStop and projectName. If TroubleUI keeps writing MotionPara.triggerPlay, it is probably touching a flag the motion loop no longer polls. The step then hangs, and ExerciseTips gets a value that does not match the real state. So every read and write of triggerPlay here has to point at MotionPlatformData. I also need a using for Motion.MotionPlatform.

I could fold the three repeated blocks into one helper, since they clearly duplicate each other. I'm keeping this a mechanical rename that matches what the other triggers do, so behaviour and ordering stay identical. The order matters in one respect. StartExerciseTips receives !triggerPlay, so it has to be evaluated after the flag is cleared and after QuitCheckTroubleTrigger, exactly as now. In branches where the flag is not cleared, false still gets passed. I shouldn't touch that.

I still need to check whether MotionPara has other users in the project and whether it keeps its own triggerPlay, because two live flags would split the state. I also need to look at who polls triggerPlay to advance a step. A test should drive a trouble check in scoring mode and confirm that MotionPlatformData.triggerPlay becomes false and the step advances. In practice mode, it should confirm that a correct selection adds the name to checkedTroubleList, clears the flag and calls StartExerciseTips with true, and that the other practice path leaves the flag set and passes false.